A radio cue that fires when a body is swallowed currently has to sit on that body. Designers want such a cue to live on a separate object and name the body it watches, so it fires only when that body goes down a hole.

Right now the radio test attaches the Swallowed cue directly to the "Junk" body and expects "Мусор" to play when the hole takes it. A second body, "Rock", sits at the hole's position and is swallowed at once, and no tone must play for it. That body is stored in `hole`, and then `hole` is immediately reassigned to the Deleter object, so the first assignment serves no purpose. Tying the cue to the swallowed body is probably fragile, because the cue most likely goes away with the body when it is removed. It also cannot express "tell me when that rock over there is taken". So the Swallowed cue gains a reference to the body it watches.

In the test, I put the cue on a plain "Watcher" object and set its "watch" field to junk through `Host.Set`, as the serializer would. The rock stays unwatched and is no longer stored in `hole`. The test should pin down two things: swallowing the watched body plays the tone once, and swallowing an unwatched body stays silent. The cue component and any scenes or prefabs that put Swallowed cues on the body itself still need a look.